The custom combo box ignores its DropDownWidth and DropDownHeight settings. The list always opens as wide as the control and sized by the row count, so callers cannot make a wider or shorter list. Removing an item from Items also leaves the selection pointing at the wrong entry. Remove an item before the selection and the next item becomes selected. Remove the selected item itself and the old text stays, with no selection-changed event. The list should open at the sizes set, and removal should keep the same item selected or clear the selection properly.

When the drop-down opens, the width comes straight from Width. The height is itemH times the smaller of _maxDropDownItems and the item count, plus 2 for the border. So _dropDownWidth and _dropDownHeight never take effect. I'll use _dropDownWidth when it is above 0 and fall back to Width otherwise. A positive _dropDownHeight replaces the row-based height. With _integralHeight on, I subtract the 2-pixel border, take whole rows of itemH, keep at least one row, and add the border back. With it off, the value is used as given. The placement logic that comes after, checking whether the list fits above or below within the working area, then runs on the new size unchanged.

In the items collection, RemoveItem currently only calls FixSelection. That clamps an index that falls past the new end. It does not notice that earlier items shifted down, or that the selected item itself is gone. I'll read _owner._selectedIndex before the base removal. If the removed index is lower, I decrement the field directly, because the same item is still selected and no event should fire. If it is the selected index, I set SelectedIndex to -1 through the property so Text is cleared and the selection events are raised. FixSelection still runs afterwards. Tests should check that a 300×100 setting opens a 300×100 list. They should also check that removing an item before the selection keeps the item, and that removing the selected item gives -1, empty text and exactly one SelectedIndexChanged.